When the camera follows a car spawned in the arena, its `vc` vehicle-controller field is never set, unlike for the normally spawned local player. Anything on the camera that relies on `vc` misbehaves or fails for arena cars. The arena path should leave the camera in the same state as the regular spawn path.

OnArenaCarSpawned is documented as doing the same steps as onLocalPlayerSpawned for an arena car. It registers the camera with the HUD, sets Car, and reads the VehicleController into a local, tmpController, to pick up the camLookAts. Its own summary admits that the controller stays local and vc is never assigned. So after an arena spawn, vc is probably null or still points at an earlier car, and any camera logic that reads vc works on the wrong object. The smallest fix is to assign vc from tmpController right after GetComponent. I keep the local rather than switching every use to vc, which limits the change. The doc comment then drops its caveat.

I still need to check which camera methods read vc, and whether they run before the spawn callback fires. A car without a VehicleController would already fail on camLookAts, so that case stays as it is. A test should spawn an arena car and assert that the camera's vc is that car's controller.